Loading the AR scene from the asset bundle leaves the bundle behind. After RunScript brings the scene in, the bundle stays loaded, so a second load of the same bundle fails. A bundle that holds no scene is worse: the loader logs "没有场景，或场景过多" and then tries to load a scene anyway. That throws, and the bundle is again left loaded. In both RunScript and the UI manager's LoadArScene, the bundle should be released once it has served its purpose. A bundle with no scene should end the load cleanly, loading nothing and leaving the current scene as it is.

Both loaders follow the same pattern. They fetch the bundle with www, take its scene paths, and if there is not exactly one path they log the "没有场景" error but still go on to call SceneManager.LoadSceneAsync on t_paths[0]. With an empty or null array, that line throws. The coroutine dies with sceneBundle still loaded and www never disposed. On the success path, RunScript also never unloads sceneBundle. Since Unity allows only one loaded copy of a bundle, any later load of the same file fails.

For the empty case, I treat a scene-less bundle like a download error: unload it with Unload(false), dispose www, and yield break before anything is indexed. I keep the error log as it is. On RunScript's success path I first wait on the async operation and only then unload. Unloading while the scene is still streaming in would pull its assets out from under it. I use false so that objects already instantiated from the bundle survive. www gets disposed at the end of the method. A bundle with several scenes is a separate question and I am not touching it here. The same fix belongs in the UI manager's LoadArScene, since it carries the same block.

The tests need a bundle at the right path. RunScript.PathURL is probably fixed the first time it is used, so an earlier test's folder may be the one in effect. WriteBundle therefore writes to both that folder and streamingAssets, and it takes the bundle text as a parameter. The first test puts RunScript on the "AR" root, which survives the scene load, so its coroutine runs to the end. It then waits for ARRoom to be active and for no bundles to remain loaded. The second test runs LoadArScene on a bundle with no scenes and waits for the error to be logged. It then checks that no bundle is loaded, that the scene is still RunScriptTest, and that nothing logged "can't be loaded" or "Exception".